The store tests do not cover the administration objects the console edits most: rule-based groups, the user groups built from them, deployment exclusions and users. A regression in saving, loading or deleting any of them would go unnoticed. Each of these should get a round-trip check. Separately, the deployment-log test means to put deployment information into the agent's serialised request, but the element it anchors on probably does not appear in that XML. The test may therefore pass without ever exercising the deployment-information path it was written for.

The existing tests build a store with NewStore inside a using block and exercise one object kind at a time. Nothing checks SaveRuleBasedGroup, SaveUserGroup, SaveExclusion or SaveUser against their Load and Delete counterparts. I want one test that goes through the whole life of these four related objects in a single store. It creates a RuleBasedGroup named "Sales" and saves it. It derives a UserGroup from it with UserGroup.BuildUserGroup and saves that. It also saves a user-type DeploymentExclusion and a User, each with a fresh Guid-derived id and a distinguished name.

It then reads everything back. LoadRuleBasedGroup by id should return the name. LoadUserGroups, given the loaded rule-based groups, should yield exactly one group named "Sales". LoadExclusions should yield one exclusion with the right distinguished name, and LoadUsers one user named "Alice Archer". Next it deletes the user, the user group, the rule-based group and the exclusion, in that order, expecting DeleteObjectResult.Success each time, and asserts that all four loads come back empty. Deleting the user group before its rule-based group follows the dependency. If the store refuses to remove a rule-based group still referenced by a user group, this order avoids a spurious failure. Asserting Single rather than just any item also catches duplicate rows. Calling LoadUserGroups with no argument at the end checks the parameterless overload too.

The deployment-log test is the second problem. It takes the XML from SubmitDeploymentLogRequest.Serialise and splices a DeploymentInformation block with StatusId and StatusName in front of the ExecutableFullFileName opening tag. That request is built with a null argument, which is probably the executable name. A null value is likely left out of the serialised output, so the Replace finds nothing and the agent's deployment information never reaches HandleSubmitDeploymentLogRequest. I will anchor on the Identifier element instead. The identifier "alice.archer@evtalor.test" is supplied, so that tag should be present.

Before relying on that anchor, I still need to check two things in the serialiser. First, that Identifier is always emitted. Second, that placing DeploymentInformation before it is an order Deserialise accepts. The test should then prove that the status information survives the round trip, not merely that the handler returns something non-empty.

The ProgramHost consolidation of the two service entry points belongs to the same piece of work but does not touch these tests.